This part of the photobook controller no longer builds in the .NET build of the shared controller code. The build pulls in fewer components than before and makes some photobook helper methods static, and this file still relies on the old setup. It needs to compile cleanly again, with exactly the same layout and colophon behaviour, so the .NET application can ship.

The file still imports ServiceApp.Common.CommController, which the .NET build probably no longer provides. It also calls `this.GetImageListInMiddlePage(photobook)` in two places: the early check for a book with no inner-page photos, and the condition that decides whether `GetColophonInfo` runs. The helper is probably becoming static alongside the other helpers in PhotoBookController, such as `AddTextFrameList` and `IsLongTerm`. C# rejects calling a static member through `this`, so both call sites must drop the qualifier. The logic itself stays as it is: if `isNoImageData` is unset, or the inner-page list is non-empty, colophon info is still built.

Inside the ServiceApp.Common.Controller namespace, a bare `Exception` resolves to System.Exception through the inner `using System;` before the ServiceApp.Common.Exception namespace. `ErrorCode` is probably ambiguous with a type from another imported namespace. I prefer file-level aliases to fully qualifying every use, because the same aliases go into the sibling controller files and keep the bodies unchanged. Before dropping the CommController import, I still need to confirm nothing in the file uses it. A test should check that the build succeeds and that a book with no inner-page photos still lays out as success.